On the Rhode Island Schedule M, when a preparer overrides a line's amount, the printed schedule still shows the amount originally typed rather than the overridden value the return was calculated with. For example, bonus depreciation typed as 1,200 and overridden to 3,200 should print as 3,200, and the net modification should follow. Once the override is taken back, the stored amount should print again. The printout has to match the computed return.

Right now the print routine reads each line's value straight from its source table. It runs "select column from table", or for the "*" repeating lines it also pulls the label column, and prints the raw stored value. An override the preparer sets through the line's override dialog is never consulted, so the PDF disagrees with the calculation. My fix is to also select the table's ID column, named table name plus "ID", and pass the table, column, row ID and stored value to BraneNo.StandingValue with state "RI". That call returns the value that currently stands: the override if one exists, otherwise the stored amount. I am routing this through the shared lookup rather than querying override data here, so this print path reads overrides the same way the calculation does. It also means taking an override back automatically falls back to the stored value.

Both branches need the change. The "*" loop prints one row per record, so each row passes its own ID. The state_withheld filter on state_abbr='RI' stays as it is. The single-value branch uses row 0 and still prints an empty string when the table has no rows. I am assuming every source table has a matching table-name-plus-"ID" column, and that needs a check. A test should override txtRiBonusDepreFedPur to 3200 and expect "Bonus depreciation 3,200" and "Net modification to federal AGI 2,700". After the override is taken back it should expect 1,200 and 700.